The insert wrapper for qryRENVATECTransactionPromo_Insert accepts a transactionPromoID but never gives the caller the ID of the new promo row. Today it is only passed in like any other input. Callers need that generated key back after the insert, for example to link related records within the same SqlTransaction. The same need applies to the other insert wrappers that take their new key as a parameter.

Right now the wrapper builds a plain input SqlParameter for @transactionPromoID. It passes it to DataUtility.ExecuteNonQuery and returns that call's integer result directly. The stored procedure probably declares @transactionPromoID as OUTPUT, but with the parameter marked as input and the argument taken ByVal, nothing the procedure writes can reach the caller. I will change the argument to ByRef. I will keep a reference to a SqlParameter whose Direction is ParameterDirection.Output. After the call runs I will copy its Value back, mapping DBNull to Nothing so the Nullable(Of Long) stays empty when the procedure sets no ID. The ExecuteNonQuery result is still returned, so the function's return type and return contract don't change. I could switch to the reader or scalar variants instead, but that would change the call shape for existing callers. An output parameter keeps them as they are.

The same pattern belongs in the sibling wrappers for payment, discount, banking deposit, sales order, supply order detail and the IsChild parentID. Existing callers that pass a literal or expression still compile, because VB copies into a temporary. Any caller that wants the ID has to pass a variable. A test should insert a promo and assert the ByRef value comes back populated, and also cover the DBNull case.